The lap analysis chart stops updating correctly once a session is running. When a new lap list arrives, the chart does not add the laps a car has just completed. When the list gets shorter, the chart is not rebuilt. With "hide pit stops" or "hide safety car" checked, the wrong point is hidden instead of the lap just added. Renaming a driver also breaks their plotted series: later updates can no longer find it. The chart should add each car's new laps as they come in and hide the right laps. It should also keep tracking a series after a rename.

In the "LapAnalisys" branch, o is simply an alias for g, the list received in this call. giri still holds the list from the previous call until the reassignment at the end of the branch. For each selected car, count1 is currently read from o and count2 from giri. So "count1 < count2" is true only when the new list has fewer laps than the old one, which is the opposite of what should trigger adding points. The extra laps are then copied out of giri, the stale list, so even when the branch runs it replots old data. The comment above the block says the same inverted thing, so I'll correct it along with the code.

The fix is to swap the roles: count1 comes from giri (what is already plotted) and count2 from o (what just arrived). Laps with index from val up to count2 then come from o.ListaGiriMacchina(num). When count1 is zero I take element 0 of the new list. Otherwise val is count1-1, so the last already-known lap is included again. I'm keeping that range as it is; it is the existing behaviour and not what is broken.

The fallback `else if` has a related problem. It compares o.ListaGiriMacchina(se.Numero).Count against g.ListaGiriMacchina(num).Count. Since o and g are the same list, that is very likely never true, so UpdateSeriesPoints never runs when the data shrinks. Comparing giri against g instead means "the previously plotted list had more laps than the current one." That is the case where rebuilding the series from g makes sense.

The pit-stop and safety-car branches first call AddXY and then set IsEmpty on Points[n]. But n indexes listaTemp, not the series. Once the series already has earlier points, Points[n] points at some older lap, so the wrong lap gets hidden or shown. The point I want is the one just appended, at Points.Count - 1 of chart1.Series[nomePlot]. I prefer that to tracking an offset by hand, because it stays correct whatever the series already holds. The plain `else` branch that just adds a point is left alone.

Separately, the rename handler looks up the series under the "number name" key built from setup.Numero[indice] and vecchioNome. It then sets Name to bare nuovoNome. Every other lookup builds nomePlot as number, space, name, so after a rename the series is orphaned and the next update fails to find it. The new name should keep the same format: the number, a space, then nuovoNome. The comment there needs to say that too. I should still check whether any other place builds series keys differently, though everything in this branch uses the same format.

A test should feed two successive lists for the same car, the second longer, and check that points are appended from the new list and not the old one. It should cover a first update where the previous count is zero, and a shrinking list that takes the UpdateSeriesPoints path. It should put a lap with the safety-car flag (Flag & 2) or a pit flag after existing points, and check that only the last point's IsEmpty follows the checkbox. Finally, it should rename a driver and confirm the next update still finds the series under its new key.